The COM-visible `IAppServerProxy.Set_Appserver` method and the fields behind it use meaningless names (`valueA`, `valueB`). Callers, including COM clients that only see the type library, cannot tell which argument is the server and which is the service. The parameters and the backing state should say what they hold, with no change in behaviour or call signature.

Right now `Set_Appserver(string valueA, string valueB)` stores its two strings in `g_valueA` and `g_valueB` and passes them in that order to the `ServiceWrapper<ServiceReference.IAppServerService>` constructor to build the channel. `InicializaServer` later calls `Set_Appserver` again with the stored fields before `ProgramLogin`. The only way to know what each argument means is to read the wrapper's constructor. I'm taking its two parameters to be the server and the service, in that order, and I want to check that against the constructor before I name anything after it. I'm renaming the interface parameters, the implementation parameters and the two private fields so they all agree.

This is a pure rename. The argument order, the types and the interface `Guid` all stay the same, so callers bound by position keep working. COM exposes parameter names in the type library, so the exported interface changes slightly but stays binary-compatible. Any client that passes arguments by name would need updating, so I should search for named-argument calls. I can't think of a behavioural test for this. A build, plus a quick check that `InicializaServer` still forwards the stored pair in the same order, should be enough.